Two problems in the station settings and the kitchen screen. When someone opens the terminal settings and changes only the refresh interval, saving quietly changes the printer port type: it no longer matches the printer that was saved, unless that printer happens to be first in the list. Settings that were not touched must come back exactly as they were. Separately, on the kitchen screen, attending an order should free the card the user clicked once the view refreshes, not just drop it from view. Both should be covered by tests.

In the settings form, when the printer type is 101, the form fills cbo_impresora with the ports and then calls cbo_impresora_SelectionChangeCommitted right away, so that XML_Parameter.Tipo_Puerto is set without the user picking again. The saved printer is only restored later, through cbo_impresora.Text = XML_Parameter.RutaImpresora. The comment there already says this has to happen after the combo is filled. So the handler runs against whatever the combo selects right after it is filled, probably the first port. Tipo_Puerto then takes that port's type, not the type of the restored printer. Saving with only the interval changed writes that wrong port type back.

The fix is to call the handler once, after the Text assignment. Then it sees the printer that was actually restored. I would rather not re-read the port type from the file on its own, because the handler is already how the form keeps Tipo_Puerto in step with the combo, and moving one call is the smallest change. Running it after the 101 branch means it also runs for the other printer types. That path needs a look to confirm the handler behaves there as it did before, when the user made a selection.

The existing test, The_terminal_is_kept_when_only_the_interval_changes, uses "CAJA" as the printer and never checks Tipo_Puerto, so it cannot catch this. I will switch it to "COCINA" with Tipo_Puerto 2, so the restored printer is probably not the initial selection. After the round trip it should assert the terminal, the module "3", "COCINA", port type 2 and the interval of 30000. I will rename it to say that the printer is kept as well. This depends on the test data: COCINA must have port type 2 and must not be the first item in the list. I should check that in the seeded Puertos.

On the kitchen screen, the attend test currently gets the card and clicks it in one step. I want to keep a reference to that button, click it, and then assert anterior.IsDisposed, on top of the existing checks on the confirmation message and Det_Estado becoming 56. If the button is not disposed, the refresh probably only removes the old cards from their container. Each refresh would then leave controls and handles behind on a screen that redraws on a timer. The screen code needs to dispose the old cards when it rebuilds them, and the test should pin down exactly that.